The mover control no longer follows its parent business object. Its parent-state handler still expects the old state names, while the business objects now raise the renamed past-tense states. After a parent save, delete, add, cancel, resync or retrieve, the two lists and the saved baseline should update again.

mmMoverControl_ParentStateChange switches on Save and Delete, sending them to OnSave and OnDelete. It sends Insert, Update, Cancel, Specific and New to OnRefreshLists and ignores every other state. The state set has been renamed to describe finished and in-progress events. The other WPF handlers already switch on Adding, Retrieved, Saved, Canceling and Deleting, and the EF helper raises Canceled after a cancel. So this handler is out of step with the states now raised. It needs the matching names, not aliases kept only for this one control.

The mapping I plan is Saved to OnSave and Deleted to OnDelete. Added, ReSynced, Canceled and Retrieved go to OnRefreshLists, which is four cases where there were five. The in-progress states, such as Adding, Canceling and Deleting, have to stay unhandled, so the lists reload only after an operation has finished. The summary comment needs the same names. I should also check the rest of the code for any remaining uses of the old state names. A test should raise each state on the parent and confirm the expected handler runs, and that the in-progress states leave both lists untouched.